The report-building code is cluttered with casts that add nothing: NLSmartString casts on values that already convert, and uint casts on literals or values that already fit. Clean them out so the report item construction reads plainly, without changing any text or behaviour in the reports.

In the guide nail section, the height label is added through guideNailItem.AddItem with an explicit (NLSmartString) cast on value. value comes from SCS900Strings.Value_Above_NumFormat, or from the matching branch of the same if/else, and the call beside it passes doubleFormatter.ToString's result with no cast at all. So the cast is probably redundant: either value already is the right type, or an implicit conversion covers it. Removing it should leave the overload chosen and the text shown unchanged, but I still want to check which AddItem overload binds afterwards.

The same cleanup applies elsewhere. The ReportGroupItem constructions drop (uint)0 for 0u and lose the cast on Value_PtToPtFormat. The roadway tie name drops the cast on NLSmartString.From. The tolerance item passes nDisplayOp without (uint). Each of these needs its type checked so that no overload quietly changes. A test should confirm that guide nail and segment reports render the same strings as before.